The quests window view has no public way for the code that drives it to reach the spot where quest panels go, the close button, the backdrop behind the window, or the health panel. It also cannot say whether it still exists. A click on the backdrop should close the window the same way the close button does.

Right now the view keeps its parts in private fields such as _main, _close and _top. Its existing code detaches a panel by calling panel.GameObject().transform.SetParent(null) so the panel stays alive. The quests window logic needs more than that. It has to parent quest panels under the main area, hook up the close button, show or hide the health panel when IQuest.IsNeedHealth asks for it, and stop touching the view once Unity has destroyed it. The logic should work through read-only accessors instead of reaching into the view's fields. So I expose QuestPanel, CloseTransform, CloseButton and HealthPanel over the existing fields. I add a serialized _blocker button with a Blocker accessor for the backdrop.

IsAlive is this != null. That relies on Unity's overloaded null check, which reports a destroyed view as dead even while the managed reference still exists. The prefab still needs its blocker button assigned in the inspector. Otherwise Blocker is null and the controller must guard for that. A test should pin that a blocker click closes the window, and that IsAlive turns false after the view is destroyed.